The arena practice score achievements and the "do not dodge" blizzard achievement do not reliably unlock once a player reaches the required score in a game. A player who gets 30 in arena practice, or 20 in blizzard practice without dodging, should earn the matching achievement, and one point less should not earn it. These rewards need to track real play, and the exact cutoffs need a test.

SteamStatsAndAchievements keeps track of the best single-game scores and decides on achievements during its per-frame update. For the arena practice tiers and DoNotDodge, the check probably either is missing or compares wrongly at the boundary, for example using > where >= is needed. So a score of exactly 30 or 20 may not count. I want the rule to be "score at or above the threshold unlocks". That matches how the other tiers read, and the check should sit in the same update path as the other achievements. I should not add a separate trigger that fires at the moment a score is set, because then the timing would differ from every other achievement. Once an achievement is unlocked it has to stay unlocked, and a lower tier must still fire when a higher score arrives.

The test has to pin both sides of each cutoff. At 29 in arena, ArenaPracticeScore1 is earned but ArenaPracticeScore2 is not. At 30, ArenaPracticeScore2 is earned but ArenaPracticeScore3 is not. For blizzard without dodging, 19 does not earn DoNotDodge and 20 does. To keep the test isolated, I mark SteamManager as initialized and reset all stats first. I attach the UniversalGameController and CircleAvatar references to an inactive object so their own lifecycles do not run. I step a few frames so the update loop can evaluate, and I clear the initialized flag afterwards.